Measurement windows only get a tab and a time-history plot when they are opened from a single measurement. A window that is added to the results tabs any other way shows up without a plot, so its measurements can't be seen or drawn. Closing windows also relies on a separate removal hook that matches tabs by pane id. Every window that appears among the tabs should get its own plot tab, with all of its associated measurements already drawn. Its tab should disappear when the window leaves the collection, whatever path added or removed it.

Today the only place that builds a plot for a window is the handler that opens a single measurement. It creates an NsVista, asks NuovoTabPlot for a MainPlotControl (or builds a bare one), and wraps it in a PlotVM over a ScottPlotMisura. It stores that in Plots under the view id, makes it the current Plot, and sets vista.CurrentPlot. Only then does it add the view to TabRisultati and call LoadMisura with clear set. A view that reaches the tabs collection by another route never goes through this, so it has no CurrentPlot, no entry in Plots and no tab content. On the view side, removal goes through a RemoveVista callback that matches tabs by PaneId or Id, and nothing reacts to additions at all.

My plan is to move the plot construction into a public method, CreaPlotVista, that takes an NsVistaBase and is idempotent. It returns early unless the argument is an NsVista with no CurrentPlot. Otherwise it builds the window and PlotVM the same way the open handler does now, registers them, and draws every measurement in MisureAssociate. For the document id it uses the first associated measurement's document, because there is no single misura to take it from. The view side then subscribes to TabViste2.CollectionChanged. It removes the tabs whose Tag is an old item, by reference rather than by pane id, and calls CreaPlotVista for each new item. This reacts to the collection itself, so it covers every way a view enters or leaves. That beats adding more explicit calls at each call site, which is how the current gap came about.

The drawing logic that sits inside LoadMisura becomes a static helper, Disegna, which takes the plotter, the measurement, the unit, and the clear and offsetZero flags. It loads the time history on demand when there are no samples, and draws only when there are some. Both LoadMisura and CreaPlotVista use it. One side effect is that samples are no longer read when a series is only being shown again through ShowHideMisura, or when there is no plotter. I think that is fine, because nothing is drawn in those cases.

The open handler then adds the view, activates it and calls CreaPlotVista explicitly. AddVista probably already raises the collection event and creates the plot, so the explicit call returns early on the CurrentPlot guard. It still matters if the event is not wired, for example when the view code is not attached. At that moment MisureAssociate is still empty, so nothing is drawn yet. LoadMisura then adds the measurement and draws it with clear false. On a fresh plot, clearing gains nothing, and passing false avoids wiping anything that might already have been drawn.

There are some edge cases. Views that are not NsVista are ignored. A view that already has a plot is not rebuilt, which prevents duplicate tabs if the event fires and the explicit call follows. CreaPlotVista also sets Plot to the new plot, so a view added in the background becomes the plot that is open. That is intended, but worth noting. The null-coalescing over OldItems and NewItems handles Reset-style notifications without throwing. I still need to check whether anything else calls RemoveVista and should now rely on the collection instead.

A test should add an NsVista with associated measurements to TabViste2 and check four things: a tab appears, Plots holds an entry for its id, CurrentPlot is set, and a signal exists for each measurement. Adding a view that already has a plot should create nothing new. Removing the view should drop exactly its tab. Opening a single measurement should still produce one tab with one drawn series.